When a Power BI filter has multiple values turned off, the filter editor still writes a separator string derived from the "Undefined" separator type. It also treats that string as the expected value when it checks for unsaved changes. Filters without multiple values should instead carry an empty separator, meaning no separator at all. This keeps stored filters clean and avoids a confusing placeholder value. The change check and the save logic must still agree, so that a filter saved this way is not later reported as modified.

Today CollectFilterChanges compares _powerBiFilter.Separator, ignoring case, against an expected separator. When GetHasMultipleValues() is true, that expected value is the string for GetTextSeparatorType(). Otherwise it is TextSeparator.TextSeparatorToString(TextSeparatorType.Undefined). SaveToFilter uses the same rule, so a single-value filter is persisted with the Undefined string. What I want for single-value filters is "no separator", which is what TextSeparatorType.NoSeparator represents. The comment I'm writing calls its string empty, but I still need to confirm in TextSeparatorToString that it really maps to an empty string.

The comments say the two methods must stay in sync, so I'm changing the fallback in both places to NoSeparator, not just one. If they diverged, every save with multiple values off would immediately register as a change. I'm also keeping the multiple-values branch exactly as it is.

One edge case is existing filters already saved with the Undefined string. After this change, opening one with multiple values off will report a separator change until it is saved again. That is probably acceptable and arguably desirable. Any code that reads Separator and expects the Undefined string still needs a look, since it would now see an empty value. A test should check three things. First, with multiple values off, SaveToFilter stores the NoSeparator string and a following CollectFilterChanges reports no separator change. Second, a filter holding the Undefined string is flagged as changed. Third, with multiple values on, the chosen separator round-trips without a change.